The AudioListener master-volume report line is written out twice: once at the end of each frame when the listener volume has settled, and once at the end of the run when it still differs from where it began. Both copies must keep the same text. Keeping the format in one place avoids the two drifting apart when the message is changed.

Inside Game, the frame loop tracks listenerFrom, which is the volume captured when the listener first moves. At the end of a frame in which listenerMoved is false and listenerFrom is non-negative, it prints "[time] AudioListener volume from -> to" and then resets listenerFrom to -1. After the loop, if listenerFrom is still non-negative and differs from AudioListener.volume, it prints the same line again. Both places hold the format string in full, with Time.time and AudioListener.volume read inline. Editing one of them would quietly leave the other out of step.

I'll pull the write into a small static helper that takes only the starting value and the TextWriter. It reads Time.time and AudioListener.volume itself, the same as both current call sites do. The conditions at the call sites and the reset of listenerFrom stay where they are, because they differ between the two places: the frame path checks !listenerMoved, and the final path checks that the value actually changed. So the helper should not own any of that logic. The output must stay byte-identical, including the {0,7:0.00} timestamp and the 0.## volume formatting. A test that drives a listener volume change both mid-run and at the end should pin down the exact line.